Each scene builder has its own copy of the small "make a child object / make an inactive child" helpers. SandboxScene has child and inactive, MainMenuScene has node, and UnitPrefabs has part. I want one shared set that every scene builder and prefab uses, so these stop drifting apart.

Right now SandboxScene defines public static child(name, parent), which creates a GameObject and calls SetParent(parent, false). It also defines inactive, which calls child and then switches the object off. MainMenuScene does the same work through node(name, root[, false]), UnitPrefabs does it through part(name, parent, localPosition), and SettingsScreen borrows MainMenuScene's node through a static import. That gives three names for one operation. I'll move child and inactive into the static Scenes class. child will take an optional local position that defaults to the origin, which covers part's call sites.

SandboxScene then drops its own copies and adds using static Scenes, so its existing calls keep resolving. Its root helper, the one that adds to roots, stays as it is. MainMenuScene's node(…, false) calls become inactive. Its other node calls, and the part(…, Vector3.zero) calls in UnitPrefabs, become child. SettingsScreen also has to switch to inactive. Any other files that still reach SandboxScene.child or SandboxScene.inactive directly need checking. A test should confirm that children keep local-space parenting at the intended local position, and that inactive objects come out with activeSelf false.